The rich caption editor keeps its characters in a generic list, caches variable values in a generic dictionary, and passes anonymous functions to change formatting. The rest of the project works with its own list and string-list classes, and this file is the odd one out, so it should follow the same conventions. It should do so with no visible change in behaviour. Colour, font name and style flags must still apply to the selection, or become the pending format when nothing is selected. Variable names must still match exactly, case included. Editing must keep variables whole.

Today FChars is a List<TCaptionChar> and FValues is a Dictionary<string, string> that maps a variable name to its resolved text. Apply takes a Func<TCaptionFormat, TCaptionFormat>. The SelColor, SelFontName and SetFlags paths each pass a small lambda that changes one field of the format. Apply then uses that lambda in one of two ways. If nothing is selected, it writes the result into FPending and sets FPendingSet. Otherwise it rewrites F for every character in the clamped selection, then calls Render and base.Change. Index access with FChars[i] is spread all through Caption building, Render, the text-change handler and Snap.

I want the file to use the project's own TList and TStringList and to stop using lambdas. Several consequences follow from that. TList hands back untyped items, so I add a CharAt helper that does the cast, and every FChars[i] becomes CharAt(i). Assigning CharAt(i).F still reaches the stored character only because TCaptionChar is a class, which the old code already relied on with List indexing. TCaptionFormat is copied by value, so a Changed function can take F, modify a local copy and return it, just as the lambdas did. Three cases are enough. One sets Color to S, one sets FontName to S, and the default applies Flags & ~Clear | Set. I pass a small ChangeFlags/ChangeColor/ChangeFontName code plus the Clear, Set and S arguments rather than building an interface or class per operation. That would cost more code for three fixed cases.

For the value cache, I store each variable name as a string in FValues and its value as the object attached to it, using AddObject and get_Objects. Lookup happens in ValueIndex, which scans with string.CompareOrdinal instead of relying on the list's own IndexOf. I do this because the string list's built-in lookup is probably case-insensitive. The dictionary used the default ordinal, case-sensitive comparer, so two names that differ only in case must stay distinct. ValueIndex returns -1 when nothing matches. Names are only ever added after a failed lookup, so there should be at most one match.

RemoveRange has no direct counterpart, so I delete the same index repeatedly. In the SelVariable setter that runs Math.Min(SelLength, FChars.Count - s) times at s. In the text-change handler it runs b - a times at a. Both counts can be zero, and then nothing is removed, as before. Dictionary.Remove did nothing for a missing key, so the new Delete on FValues must be guarded by v >= 0. I compute v before inserting, so that Value(value) misses the cache and resolves the variable fresh, which matches the old remove-then-look-up order. The foreach over FChars in Render becomes an indexed loop.

Nothing outside this file should need to change, since the public properties keep their signatures. Still, I should check that the units providing TList and TStringList are already referenced by the project. The System.Collections.Generic using can go once nothing generic remains.

A test should check several things. With no selection, changing colour, font name or a flag sets only that field of the pending format, and the next typed text gets it. With a selection, each change touches only its own field on every selected character and leaves the others alone. Inserting a variable over a selection removes the selected characters and refreshes that variable's cached value. Variables named alike but in different case resolve separately. Deleting across a variable removes it as a whole. The Caption text, with its font, colour and escape sequences, comes out the same as before for a mixed caption.